In the StranicaTests tests, the expression that reads the current highest book id (calling "VratiMaxKnjigu" and parsing the first row's "col_0") is copied in more than one place. Reading the max id should live in one place, so a change to that call or its parsing is made only once and the tests stay readable.

At present the SacuvajKnjigu helper calls Save and then inlines a full expression: it awaits Pozovi("VratiMaxKnjigu", new { }), takes the first row, reads the "col_0" value and parses it with int.Parse. SaveDodajeKnjiguSaNovimNajvecimId repeats that exact expression to capture the id before saving. Two copies of the same call and parse means a renamed column or a different result shape has to be fixed twice, and the test body hides its real intent behind plumbing.

I'll pull the expression into a small static async helper next to SacuvajKnjigu and have both places await it. That keeps SacuvajKnjigu as the Save call plus a max lookup. I won't fold the "before" reading into SacuvajKnjigu, because the test needs the value taken before the save so it can check that the new id equals pre + 1. Behaviour stays the same: the same call, the same parsing, and the same failure if the result is empty. The existing test still checks the +1 relationship, and other tests that read the max id directly could probably use the new helper too, which is worth a look.